Many commands on the note window's menus do nothing when clicked. Undo, Cut, Copy and Paste leave the text unchanged. The Wrap Text and Window Top-Most toggles change neither the editor nor their check marks. Exit and Help do nothing, and Font Format does not open the font panel the way Font Select does. The window has no normal border, yet it cannot be resized from its edges, and the bottom-right resize grip does not respond. The floating panels cannot be dragged either. Every menu entry should do what its label says, and the window should move and resize like a normal one.

The designer already declares all of these controls, and the tests reach them as members of frmNewTamilNote. Nothing is subscribed to their events, so clicking them has no effect. lblResize_MouseMove is already written: it calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTBOTTOMRIGHT to the form. It has no Handles clause, though, so the ResizePic grip never calls it. I fix that in the other partial file by adding Handles ResizePic.MouseMove. I also attach FontFormatToolStripMenuItem.Click to the existing FontSelectToolStripMenuItem_Click, which makes GroupBox1 visible and hides OpenType and SettingGroup, rather than copying that handler.

For the edit commands I call the RichTextBox's own Undo, Cut, Copy and Paste on rtBox1 rather than writing clipboard or history code. The control already tracks its undo stack and selection correctly. For the two toggles I flip the property first and then copy the property's value into the item's Checked. That way the check mark always follows the real state and can never drift out of step with it. Exit calls Application.Exit, so it also closes an open About box and not just this form. Help shows AboutBox1 through its default instance, without blocking.

Edge resizing follows the same idea as the grip. On the form's MouseMove I work out which edge the pointer is near, using BorderWidth as the band. From that I build a hit-test code, set the matching size cursor, and if the left button is down I hand the hit-test code to Windows with WM_NCLBUTTONDOWN. Windows then runs its own sizing loop. The arithmetic is compact: HTLEFT plus zero or one gives left or right, and HTTOP or HTBOTTOM plus zero, one or two gives the edge or one of its corners. The cursor table is indexed from HTLEFT in that same order. This depends on the HT constants having the standard Win32 ordering, so I still need to check their declared values. A code of zero means no edge, and the cursor goes back to Default. The event only fires on uncovered parts of the form, so the child controls probably need to leave a strip of that width along the edges.

The floating panels use the same trick with HTCAPTION, sent to the panel's own handle so the panel is dragged inside the form. Panel_MouseMove handles FindGroup, OpenType, SettingGroup and txtOpen. GroupBox1 is included only in Panel_Enter, which brings the entered panel to the front. The handlers call sender.Handle and sender.BringToFront on an Object, which needs late binding. I should confirm the project allows that, or else cast the sender to Control.

The smaller items: a left click on ToolStripDropDownButton1 opens its drop-down, and a right click calls the existing MoveForm, which is probably the drag-window helper. Clicking ToolStripFilename returns focus to rtBox1. Hovering SettingsToolStripMenuItem opens its drop-down. This handler runs on every mouse move, so calling ShowDropDown repeatedly has to be harmless.

The tests should check the following. Undo after typing restores the earlier text. Cut followed by Paste moves the selection. The wrap and top-most toggles flip both the property and the check mark, and a second top-most click turns it back off. Font Format makes GroupBox1 visible. Help opens exactly one AboutBox1. The edge sizing starts a modal Windows loop, so it cannot easily be driven from a test, but the mapping from mouse position to cursor could be checked separately if it is ever pulled out of the handler.